The PostgreSQL test classes, including the import tests, each carry their own copy of the same setup: reading GISQUIRREL_TEST_PG, creating a throwaway schema, building a connection to it, running SQL and dropping everything afterwards. The copies have drifted. Cleanup removes domain rows but leaves feature-class metadata rows behind, and classes running side by side can break each other's catalog queries when one drops its schema. I want one consistent setup and teardown shared by all of them. I also want the import test to expect the server's error when a table is created again without overwrite.

Today the import test class implements IDisposable itself. It holds its own static connection string taken from GISQUIRREL_TEST_PG, creates a gisq_ schema in its constructor and builds an IDatabase through DbFactory from a ConnectionFile assembled from NpgsqlConnectionStringBuilder. In Dispose it drops the schema and deletes that schema's rows from public.gisquirrel_domains. Its private Rows and Sql helpers open their own connection, and Sql just calls Rows and throws the result away. The editing tests and the editing-job tests repeat almost the same code, each with small differences. One writes a connection file and another connects as a second role.

I'm pulling this into an abstract base class, PgsqlTest. It creates the schema, writes a connection file to the temp directory, opens _db, and exposes Connection(userName) so a class can also connect as another role. Its virtual Dispose deletes the file, drops the schema, and removes that schema's rows from gisquirrel_feature_classes as well as gisquirrel_domains. Each delete sits in a DO block that ignores undefined_table, so it still works before those metadata tables exist. Sql becomes a real ExecuteNonQuery instead of reusing the reader. I keep a base class rather than an xUnit fixture because every test needs its own fresh schema, and a constructor/Dispose pair already gives that. After the move the import class keeps only its spatial reference and its GISquirrelTableInfo. The Npgsql-based helpers and the duplicated fields go away, and the editing classes switch over the same way. PgsqlEditingTests overrides Dispose, calls the base first and then drops its role.

Running the classes side by side is a real problem. Catalog queries in one class can fail when another class drops its schema at the wrong moment. So I'm turning off parallel test execution at assembly level in the new file, with a comment that says why. Classes that share the "MapView.Active" collection keep it.

In the import test, calling CreateSpatialTable a second time with overwrite false on an existing table should now be expected to throw a PostgresException rather than return false. The test should pin down that contract. I still need to check that CreateSpatialTable really lets that server error through. The other steps of that test stay as they are: the earlier BulkImport call that fails, and the CreateDomains and DeleteTable calls that follow.